In the Knuckle punch-hit code, the local variable holding the hit rigidbody's position in the victim's body list is called `oUnit`. The name says nothing about its meaning, so the damage RPC call is hard to read. It should get a name that says what it holds.

When a knuckle collision lands on another player, the code looks up the hit rigidbody in `otherTest.BodyRB()`. It uses `Array.IndexOf` when the list is non-empty and falls back to -1 otherwise. The result is passed as the last argument of the `TakeDamageNetwork` RPC, after the punch damage, the contact point and normal, and `punchDeathForce`. The comment above already explains that this value is a body index that can be -1, but the name `oUnit` is unclear and does not match the comment.

I am renaming it to `bodyIndex` at the declaration and at its one use in the RPC argument list. Nothing else changes: the -1 cases for an empty list or a missing rigidbody, the argument order and the RPC target all stay as they are. RPC arguments travel by position, so the local name has no effect on the receiving side. Testing is not really needed beyond a compile check and a quick punch to confirm damage still goes through.